When an athlete's appointments are exported, only one kind of appointment seems to come out, for both personal and group appointments. Trainings, calendar appointments and phases should be exported too, with the type the calendar uses, so the import brings back the full set.

The export collects appointments in two places, and both go through trtDataProvider.getPersonTermine. The athlete's own appointments are fetched through Application.Current.Dispatcher.Invoke. Group appointments are fetched by passing exportAthlete.SubGroupId in place of a person ID, starting from firstGruppentermin. Both calls pass 0 as the last argument. That argument is probably a kind filter, so 0 keeps only one kind of appointment. I will check the provider to confirm that -1 means no filter before relying on it. I could call the provider once for each kind and merge the results, but a single unfiltered call per place is simpler and cannot drop a kind I forget to list.

Once every kind comes back, the TerminType the export writes has to match the kinds the provider uses. So the DorraTiaAT_AppointmentType values must come from the TerminModel constants rather than from fixed numbers. A test should export an athlete who has a planned test, a training, a calendar appointment and a phase, plus group appointments. It should check that every kind appears with the right type, and that group appointments starting before the first allowed day are still handled as before.